Importing custodial files with CRLF line endings or fixed-width layouts gives wrong values. In separated files the last column keeps a trailing carriage return. In flat files, whether a field runs past the row's end depends on the sum of all earlier field lengths, not on the field's own Offset. So fields with gaps or a non-sequential layout are misread. An implied-decimal field cut short at the row's end also gets its point in the wrong place, or fails. Each field should be read from its own position, and decimals should come out right on short or CRLF rows.

In the separated path each row is split on the separator as it is, so with CRLF endings the last cell carries a '\r' into the dictionary. In the flat-file path I keep a running total, xxx, of the Length values. When xxx exceeds row.Length the field takes the rest of the row from its Offset. That total is where the field would end only if every field sat end to end from column 1. As soon as the definition has gaps, or Offsets out of order, the test fires for the wrong fields and misses the right ones. When it misses, Substring(Offset - 1, Length) can run past the row and throw.

I will judge each field by its own end, Offset - 1 + Length, against row.Length, and drop the running sum. A non-decimal field that overruns keeps today's behaviour of taking the rest of the row. A decimal field should not, because the implied point has to be placed from the digits actually read. So decimal fields fall through to the normal branch, and the Substring length is clamped with Math.Min to what remains of the row. The row itself could be trimmed of '\r' here too. But the row length also gates the empty-field check for fields that start past the end, so I only strip the CR where it matters: the separated split, and the text used to place the point.

The point was inserted at Length - bufferBefore - sign, counted from the defined field width. On a truncated field that index no longer matches the text and can even fall past its end. I will compute it from raw.TrimStart().TrimEnd('\r').Length in place of Length, so leading blanks and a CR are not counted. A shared helper, InsertImpliedPoint, does the insert. It pads zeros after any leading '-' when the index falls before the first digit, so missing leading digits become zeros rather than an exception. The same running-offset logic and the same split appear in the two helper readers, so they need the same fix, and their comments must describe per-field ends.

Tests should cover several cases. Fields with non-contiguous Offsets on a full row must read correctly. A non-decimal field that overruns the row must take the remainder. A decimal field cut at the row end, with and without a trailing CR, must get its point from the digits present. A value shorter than its decimal count must get zero padding, including after a leading minus. A separated CRLF file must have no '\r' in its last column.